The cut-outs in the main skin panel don't appear. The analog clock's shape and the controls that should be cut out of `m_Panel_MainSkin` are still covered by the skin panel. The panel's visible area needs to exclude those shapes so the clock and controls show through.

Both places, the analog clock setup and `CutoutControlRegionInMainSkinPanel`, take `m_Panel_MainSkin.Region` and call `Exclude` on it directly. That changes the Region object in place, but the control is never told. Its window region only gets reapplied when the `Region` property is set, so the exclusion stays in managed memory and never reaches the screen. Assigning the same object back probably isn't enough either: the WinForms setter most likely compares against the current region and does nothing when the reference is unchanged.

So in each place I clone the current region, exclude the path or rectangle from the clone, and assign the clone back. That forces the setter to run and the window shape to update. I leave alone the case where `Region` is null, since `Exclude` already assumes it is set, and the old region's disposal probably still needs a look. To test it, I would check that after both cut-outs, points inside the clock path and inside each cut-out control's rectangle are no longer in the panel's region.